The OJC opening reference report loader reads nothing from the shared inventory configuration or the company date type when it starts. Upcoming work on its parameter-detail display, date handling and row counting needs those values available in the routine. The same applies to the other MixReport loaders.

LoadOJCOpeningRef currently begins with its own query locals, SQ4 and RsTemp2. It then checks RefreshReport and ReportReload to decide whether a call only signals a reload. It takes nothing from AppGlobals at entry. I want the routine to hold local copies of the state the coming logic depends on. Those are the ParameterDetails flag from AppGlobals.InventorySettings, a constant bound to CompanyDateTypeAD for the date type, a slot typed as the inventory parameter setting structure, and a Long row counter. I am doing the same in the sibling loaders of the MixReport partial class so they all start the same way. Reading AppGlobals directly inside each routine keeps the change local and avoids new shared state.

The ParameterDetails read runs at entry, so it also runs before the early-exit check. I still need to confirm that InventorySettings is always initialised by then. I also need to check that none of the new local names clashes with an existing variable further down the routine, since VB rejects duplicate locals. For now nothing consumes the new locals. A test should confirm that the project builds and that both the early-exit path and the full report output behave exactly as before.